The Play Games setup and score-submission code uses unclear local names. There is a `config2` with no `config1`, and `AndroidLeaderBoardkey` is capitalised like a type and declared empty only to be overwritten on the next line. This makes the plugin code harder to read and review. I want these cleaned up with no change in behaviour, matching the naming tidy-up going on across the framework.

Initialization builds a `PlayGamesClientConfiguration` with saved games enabled. It stores it in `config2`, passes it to `PlayGamesPlatform.InitializeInstance`, turns on debug logging and activates the platform. The "2" hints at a first config that does not exist, so I rename it to `playGamesConfig`. In `SubmitScore`, `AndroidLeaderBoardkey` is set to `string.Empty` and then reassigned from `ZendaRaData.Instance.pluginManagerConfig.androidLeaderBoardKey`. I collapse that into one declaration named `leaderBoardKey`, in camel case like an ordinary local, and pass it to `Social.ReportScore`.

This is purely a rename and a simplification. The order of initialize, debug flag and activate stays the same. The authenticated check stays, and so does the behaviour where an unauthenticated player's score is silently dropped. I'm not fixing that drop here. Both names are locals, so nothing outside these methods changes. A test would only need to confirm that scores still reach the same leaderboard key when the user is authenticated.